When an OData method action such as a promotion returns an Item, a property whose value starts with "@" (for example a name of "@home") should come back in the JSON response as that literal value. This test guards that behaviour so such values are not lost or reinterpreted.

The only change is one new test. ODataRequestController.ProcessODataRequest handles a POST to a bound method, Part('1')/method.PE_Promote, and the executor's XML result is turned into JSON. A leading "@" is probably special somewhere in that path, since OData JSON uses "@" for annotation keys and XML-to-JSON converters often use it for attributes. So a value like "@home" could be dropped, escaped or treated as markup. I am not changing the conversion code here. I only pin down that a result value starting with "@" survives unchanged. Whether the converter gets this right today still needs a look, and the test will show it.

I use FakeExecutor to return an Item of type Part with id 1, a name of "@home" and a state of "Released". With FakeMetadata and FakeGuid, the test asserts a 200 status. It also asserts that the response contains "name":"@home" immediately followed by "state":"Released". Checking the two properties side by side also pins their order, and it confirms the "@" property does not swallow or disturb the field after it.